Saving the HR schedule form fails, or stores the wrong values, when any typed field contains an apostrophe. Names like O'Brien, business names such as Joe's Market, or addresses with a quote mark break the update sent to wi_sch_hr, so the user's edits are lost. Every free-text field on the form (person, recipient, identifier, transfer amount) should save exactly what was typed, apostrophes included, and read back unchanged. The dropdown state fields are out of scope for this fix.

The save path builds one update statement for wi_sch_hr by string concatenation. Each column is written as column='value', with the value taken directly from the JALVOTIXText property of a text box: the person's first, last and business names, address, city and zip, the recipient's matching fields, the identifier in txtWIidentifynum, and txtWiTransfrElrevan. The finished string goes to XMLConnect.XMLQuery inside a try block, and CalculateRefundMeter runs afterwards.

The cause is plain. A single quote inside any of those values ends the SQL literal early. Whatever follows becomes stray syntax, so the statement either fails or means something other than what was typed. Apostrophes are common in names and addresses, so users hit this in ordinary data entry.

The cleanest option would be a parameterized command. Here, though, the only route to the database is XMLConnect.XMLQuery, which takes a finished query string. Whether it can accept parameters, and how much else would have to change to support that, still needs a look. It is a larger job than this form needs right now. The standard SQL fix within a string literal is to double each single quote, which most engines read back as one apostrophe. That is what I'll do, through a small private static helper, EscapeSql, wrapped around every JALVOTIXText value. A shared helper keeps the fourteen call sites uniform and gives one place to change the rule later. Writing Replace inline fourteen times would invite a missed field.

On edge cases, the helper returns an empty string when it gets null, so the stored value becomes '', just as plain concatenation would give. I believe the text boxes normally hand back an empty string anyway, so this should not change behavior in practice, but I want the helper total. Doubling quotes does nothing to other characters. If the target engine treats backslashes specially, that is a separate concern that needs checking against whatever XMLQuery talks to. The two state fields, cboWiPersonState.Value and cboWiRecpState.Value, are concatenated the same way. I'm leaving them out of this change and noting they still need a look. The transfer field is also quoted as a string, so it goes through the helper like the rest.

Nothing else in this file should need to change. The helper is private to the form. Other forms probably build their queries the same way, but updating them is separate work, and whether a shared utility for this already exists elsewhere in the project still needs checking. The validation in ValidateInputs and the follow-up CalculateRefundMeter call stay as they are.

A test should enter values with apostrophes in several fields at once, for example a last name of O'Brien, a business name with a possessive, and an address containing a quote. It should save and confirm the row in wi_sch_hr holds exactly those strings with single apostrophes. It should also confirm that a value with two adjacent quotes comes back with two, not one or four. At the unit level, EscapeSql should map null to an empty string, leave text without quotes unchanged, and double every quote, including one at the start or end of the value.